The atlas has two problems. A server, or a game hosting its own world, is refused a map of the world being played (@here) unless devcommands are on or the player is an admin, even though that game already holds the world. Any rights check belongs only on games that don't host it. Second, asking for a map of a seed builds that seed's whole world on the game's main thread, so frames stall for as long as it takes. We want the hosting game to answer @here freely, we want seed maps made without freezing play, and we want clear errors for each failure.

Right now Pump takes the next ask when no map is being made. For @here it reads WorldGenerator.instance and answers 404 when there is none. It answers 403 whenever allowedHere is false, without asking whether this game is the one hosting the world. For a seed it builds a new World, asks RiverSources.ByRiverheim whether Riverheim would make it, and builds the WorldGenerator through WorldExtent.MakeBeside, all on the main thread. Only after that does it set busy and hand the river building and CurrentField.AtlasMap to a worker. The world generator's construction is the heavy part, and it runs during a frame. One outer catch covers both branches and reports "couldn't make the world" even when the failure was only in reading the live world.

The rights rule is too broad. allowedHere exists to keep players who lack devcommands or admin rights from mapping a world they only visit. The game that hosts the world, meaning a dedicated server or a player hosting their own game, already has all of it. So the @here check should also pass when ZNet.instance.IsServer() is true. The 404 check has to stay ahead of it so ZNet.instance is never null when IsServer is called. The line that Start writes should say the same thing: it promises "@here and any seed" when allowedHere is true, when there is no ZNet yet, or when this game is the server. When there is no ZNet at start, the real answer is decided later, at ask time, and Pump covers that case.

For the stall, I am moving all of the seed's world making into the Task.Run body. That covers new World, ByRiverheim, MakeBeside with its WorldGenerator, the Riverheim river build, and RiverSources.For. The main thread then only reads what the live world holds: here.m_world, the world name, the seed name, the preset, and RiverSources.Current(). Those reads likely belong on the main thread because they touch the game's live state. I am giving those reads their own try, so a failure there is answered as a 500 saying the world being played couldn't be read. The worker then checks the generator it was handed. If it is null, this is a seed ask and the worker makes the world itself. Otherwise it uses the rivers already read. I considered keeping MakeBeside on the main thread and moving only the generator's construction off it, but the whole build belongs to the seed's ask, and splitting it would only spread the state across threads.

Several edge cases follow from the move. busy is set before the task starts, so the 409 answer from MakeBeside now returns from inside the task. The finally block still clears busy there, which matters, or the atlas would stop taking asks. world, seed, preset, from and rivers become locals captured by the lambda and assigned inside it. That works because only the one task writes them after Pump returns. I add a token check before AtlasMap so a stop during the world build answers 503 without starting the map. I still need to check that constructing a WorldGenerator and ByRiverheim's test touch no Unity API that requires the main thread. MakeBeside probably guards the shared generator state, but that needs a look too.

The doc comments on AllowHere and Pump have to change to say that the hosting game needs no rights, and that a seed's world is now made on the worker.

Tests should pin down several things. A dedicated server with no devcommands answers @here with 200. A client without rights still gets 403, and with no world a 404 comes before any rights question. A seed map is made while frames keep running. The 409 answer still comes while a world is being played, and busy clears after it so the next ask is taken. Stopping the atlas mid-build answers 503.